The crew mechanic cannot make new blueprints. Players should be able to have the mechanic draw a random blueprint for their current car. They should also be able to spend a wild card, so that the card sets the blueprint's type and the player picks its category and unit. The mechanic screen needs this online through the server, and offline as well.

MechanicManager sends requests for analyzing blueprints and similar operations. Each one builds a Thrift request, calls client.Send with an Operation, and passes the response through Done. Nothing asks the server to create a blueprint. I'm adding a virtual CreateBlueprint that takes the player car, an optional wild card, a category and a unit. It sends CrewMechanicCreateBlueprintRequest under CREW_MECHANIC_CREATE_BLUEPRINT. One method with a nullable wild card fits the screen better than separate random and wild-card calls. The screen has one create state that branches on wildCardMode.

The request uses Thrift isset flags, so the null case matters. Without a wild card I set only PlayerCarId. WildCardInventoryItemId, Category and Unit then stay unset and are not written at all. The server reads that as "draw everything". Sending default enum values would wrongly pin the category and unit. The method is virtual so OfflineMechanicManager can override it: it consumes the card locally, or draws random parts, and then adds the item to the inventory. A test should check that no optional field is set when the wild card is null, and that all three are set when one is passed.